The task-sequence helper code in the custom reboot action is hard to follow because several locals carry meaningless names. In the step-merging routine, the package-reference fixer and the reboot-action builder they are called group1, doc3 and obj1. One is called partitionParent even though it holds the partition step itself. One comment points at a variable that is no longer the right one, and a package type defaults to a bare cast of zero. I want these names and the comment to say what the values are, and the default to use a named enum value. Behaviour must stay exactly the same.

In the routine that merges the custom reboot steps into the current task sequence, each step or group in customRebootTsSteps is imported with ImportNode into a variable called group1. Its "name" attribute is read into stepId. If that name matches Text_DeployOperatingSystemGroup, the node is remembered as groupStep, and it is then appended to rootSequenceNode. The name group1 suggests a specific group, but it holds whatever node was just imported, groups and plain steps alike. stepId holds a name, not an id. The comment further down says the custom sibling nodes are copied "into group1", but the code actually inserts them into groupStep, the Deploy Operating System group. Anyone reading this has to work out three times that the names mislead.

The partition handling has the same issue. The XPath selects a step of type SMS_TaskSequence_PartitionDiskAction under the group named 'Step 3', and the result is stored as partitionParent. The code then calls partitionParent.ParentNode.ReplaceChild(partitionActions, partitionParent), so the variable is the modeled partition action, and its parent is the thing being modified. Elsewhere, FixPackageReferencesInTaskSequence builds its result in doc3, and the reboot-action builder fills in obj1 from CreateEmbeddedObjectInstance. Neither name says what the object is.

I'll rename within each scope only. group1 becomes importedNode, stepId becomes stepName, partitionParent becomes modeledPartitionAction, doc3 becomes fixedTaskSequenceXml, and obj1 becomes rebootAction. I'll also rewrite the comment so it names groupStep and the Deploy Operating System group. I considered restructuring, for example moving the ImportNode declaration into the loop. I'm leaving it alone, because this is meant as a pure readability pass and keeping the declaration outside the loop makes the review trivial. The same goes for tempParent: the value ReplaceChild assigns to it is never read, and I'm leaving it untouched rather than mixing behavioural cleanups into a rename.

The one non-rename is the packageType default, currently (IntegrationKitUtilities.PackageType)0. It serves as the fallback if Enum.Parse of the "PackageType" attribute fails. Using PackageType.Regular reads better, but it keeps behaviour the same only if Regular is the member whose value is zero. That is probably the case, since zero is usually the first member, but I need to check the enum's declaration before relying on it. If Regular is not zero, I must keep zero's meaning or choose the member that actually has that value. Otherwise packages with a missing or unparsable type would quietly be treated differently.

Every rename is local. The method signatures of FixPackageReferencesInTaskSequence and the reboot-action builder do not change, and no callers need edits. The rebootAction property assignments stay the same: PackageID, Name, Timeout 300, StepType and the rest keep their values. Nothing else has to change, though I'll rebuild to make sure every use of each old name was caught, including the null checks and the return statements.

Existing tests should pass unchanged. If I add coverage, it should pin down a few things. Merging places the Deploy Operating System group and moves the custom sibling nodes into it before its last child. The 'Step 3' partition step is replaced by partitionActions when one is present. A package node with an invalid PackageType attribute falls back to the same type as before. The builder returns an object whose properties match the listed values. The fallback test matters most, because it directly guards the enum-value assumption.